The mission shortcut panel misbehaves in several ways. After the list shrinks and then grows again, rows can exist without a matching cached entry, so refreshing them can fail. Clearing fly effects also removes effects that are still mid-flight. The mission sort can give contradictory answers when two missions fall into the same priority group, which makes ordering unstable or can make the sort fail. The job-change hint keeps a stale "show message" state from the previous call and can dereference missing config. The panel should stay consistent across refreshes, sort deterministically, and not crash.

InitMissionItems grows the pool of row objects, and it extends missionShortLst only when it has just created a row. It trims the list when no rows were created. The doc comment admits the list can stay longer than count. The converse is the real bug. If a shrink trims the list, a later call can ask for more items while the objects already exist. No row is created, flag stays false, and the list is never extended, so it ends up shorter than count. Any caller indexing up to count would then go out of range. The smallest fix is to extend whenever flag is set or missionShortLst.Count is below count. The existing loop already starts from the current list length, so no duplicates are added. I'll rewrite the summary to match.

DelayToClear runs 0.8 s after DestroyFlyEffect clears the bookkeeping. It calls NGUITools.DestroyChildren on m_flyEffectPoint, which kills every child. If a new fly effect starts inside that window, it is a child of the same point and is in m_flyEffectList. It gets destroyed mid-flight and leaves a dead reference in the list. Instead of destroying everything, I'll walk the children backwards and destroy only those not in m_flyEffectList. Walking backwards matters less with deferred Object.Destroy, but it is the habit that stays correct. The comment on DestroyFlyEffect needs the same qualification.

The comparator is the biggest concern. Most priority rules check only one side. For example, "x is MissionType 0, return -1" fires even when y is also type 0. So Compare(a,b) and Compare(b,a) both return -1. That breaks antisymmetry, which List.Sort relies on. The result can be an arbitrary order between refreshes, or an inconsistent-comparer exception. I'll make each rule apply only when exactly one side belongs to the group, so ties fall through to the later tie-breakers. This covers MissionType 0, type 2 with SubId 19, type 2 with SubId 11, and the 1600 to 1650 id range. The level-limit branch rule has a second problem: it only has the "x is limited, return 1" half, with no mirror for y. I'll add the symmetric -1 case and guard both halves the same way. I considered replacing the whole thing with a rank-key function. That is a larger rewrite, though, and would risk changing the intended precedence. Tightening the conditions keeps the existing order of rules intact.

In the change-job section, isShowMsg is checked later but never reset at the start, so a true value from an earlier call probably suppresses the achievement lookup on later calls. I'll reset it to false before the strengthen data is processed. The FinalPhase lookup dereferences dataById without a check. I'll guard it so a missing entry simply yields no phase data, and the existing null check on dataById4 then skips the block. Whether dataById can really be null on this path still needs a look, but the guard costs nothing.

Edge cases to consider. Grow, shrink, and grow again to the old size must leave the list length equal to count. The fly-point cleanup must leave children that are re-added between DestroyFlyEffect and DelayToClear. For two missions in the same group, the comparator must fall through to the state and id tie-breakers rather than return a fixed sign.

Tests should cover several things. The cached list length must match count after a shrink-then-grow sequence. A fly effect created inside the 0.8 s window must survive the delayed clear. For pairs drawn from each priority group, Compare(a,b) must equal the negation of Compare(b,a). Compare(a,a) must return 0 for representative missions. Sorting the same set repeatedly must give a stable order. Two consecutive job-change refreshes must not carry isShowMsg from the first into the second.